On the class commission and item commission input pages, saving with an empty or non-numeric discount value (for example "五十") makes the page fail with an unhandled error. The user should get the page's normal "保存失败" save-failed message and be able to correct the value and save again.

In both btnSave_Click handlers, ControlToModel() runs before the try block. It probably parses txtDiscount into a number, so an empty or non-numeric value throws before the try is entered. The exception escapes the handler and the page errors out instead of showing a message. The fix is to move the ControlToModel() call to the first statement inside the try, in ProCode_Rtm_DuductClsInput and in ProCode_Rtm_DuductItemInput. That way the existing catch, which probably reports "保存失败", handles it. I could add explicit TryParse validation per field instead, but moving one line reuses the error path the handlers already have. I still need to confirm that the catch really emits that text.

The tests should pin both cases. On the class page, submit an empty discount and assert the script contains "保存失败". On the item page, with rdoDpfmTypeJ checked, submit "五十" and assert the same. Each test should then continue with a valid value to show the page still works after the failed save.